Across the codebase, calls to UnityEngine.Object.Instantiate that already return the correct type still end in redundant "as T" or explicit casts. This is noise and suggests the result might be null from a failed cast. The aim is to drop these, starting with the emblem view-page creation in HomeMenuUserEmblem.

In HomeMenuUserEmblem, missing view pages are created by loading the prefab with Resources.Load<UserEmblemPage>. Each copy up to VIEW_PAGE_NUM comes from UnityEngine.Object.Instantiate(reseources, Vector3.zero, Quaternion.identity), followed by "as UserEmblemPage". Since reseources is typed UserEmblemPage, the generic Instantiate overload already returns UserEmblemPage, so the cast does nothing. It also makes the code look as though a type mismatch could quietly leave the result null. Dropping the "as" lets the compiler infer the type, and page keeps its type and behaviour. The following name, parent and localScale assignments stay the same.

I am not renaming reseources or changing how the prefab is loaded. This is only a cast cleanup. The same pattern, both "as T" and the "(GameObject)" prefix form, appears in the other prefab-spawning code, so those places get the same edit. The same edit also covers the XmlElement cast around root["Version"] in LotoMenu, though that is not prefab-spawning code. No behaviour changes, so a successful compile and a quick check that the emblem pages still appear are enough.